The robot theme choice is broken. The picker on the settings page has no options to choose from. A second robot theme picker lists the options but does not save what the user selects. Users should get one robot theme picker that shows the options and remembers the choice.

This layout builds a Picker and binds only its ItemsSource to SettingsViewModel.RobotThemeOptions. It has no SelectedIndex binding, so choosing an item never reaches the view model. It then appends the picker after fireworksOptions. SettingsPage.BuildSettingsLayout has the opposite problem. Its robotThemePicker binds SelectedIndex to SettingsViewModel.RobotTheme but has no ItemsSource, and its own comment says the index has nothing to point at. Each half is missing, and the two pickers probably appear together and confuse users.

I could add the SelectedIndex binding here instead. But the robot scale entry sits next to the picker in SettingsPage, so that is where the picker belongs. I will bind ItemsSource there, replace the stale comment, and delete the copy and its Children.Add call here. I still need to check whether other code refers to the removed picker. A test should check that the settings page picker lists RobotThemeOptions, that picking an item updates RobotTheme, and that this layout no longer contains a robot theme picker.